VerticalFrameSegment and EndFrameSegment each carry their own copy of the same clone-with-UID logic: rebuild the profile curve, take the existing segment's UID, and keep the framing beams already placed along it. The two copies can drift apart. The rule should live in one place so both segments behave identically.

Today CloneWithUID starts from a MemberwiseClone. It gives the clone a fresh ProfileCurve built from our curve's GetCurve(). When an existing segment is passed, it copies that segment's UID, and if the existing curve has a FramingBeamsMngr it hands that same manager to the new curve. EndFrameSegment repeats this word for word. The work "fresh curve, plus beams from another curve" belongs to ProfileCurve, so I'm moving it there as a copy method that takes the existing curve. Both segments then reduce to one line for the curve and one for the UID. I prefer this to a shared base class or a static helper, since the segments don't otherwise share a hierarchy here.

Two small edge cases shift, so I want them deliberate. First, a null ProfileCurve now copies from a parameterless ProfileCurve instead of calling the constructor with a null curve. I still need to check that those two give the same result. Second, the UID becomes existing?.UID ?? UID. When there is no existing segment, the clone keeps our own UID, as MemberwiseClone already gave it. If UID is nullable, an existing segment whose UID is null now leaves ours in place instead of nulling it.

Tests should check four things:
- the clone's curve is a new instance, separate from the source's;
- when the existing curve has beams, the clone shares that same FramingBeamsMngr instance;
- with no existing segment, no manager is carried over;
- the UID follows the existing segment, for both segment types.